The program tests leak state into each other. All tests run in one process, so the public globals in MainModule keep whatever an earlier test left in them. A test can then pass or fail depending on which tests ran before it. Each test should start with those globals empty, as a freshly launched program would. Separately, the helper that reads the test database returns date columns already converted to date values, so a test cannot check the text that is actually stored. Tests need rows back with dates exactly as stored.

Today the ProgramTest constructor copies a fresh ZALLALOR.mdb and clears the Pelvolor registry keys, but it does nothing about MainModule. Its public static fields survive from one test to the next, because they live for the whole process rather than for one program run. In the constructor I will reflect over MainModule's public static fields and set each one to Nothing. Literal constants have to be skipped, since they cannot be set. For value-type fields, setting Nothing gives the type's default. Non-public fields are not reset this way, so I probably need to look at whether MainModule holds any private state that matters. Reflection is better than a reset list written by hand, because a list would fall behind whenever someone adds a global.

The Sql helper loads an SqliteCommand reader into a DataTable. DataTable.Load types the columns from the provider's metadata, so DATETIME columns come back already parsed. A test then cannot see what is really stored, or check it the way a person reading the file would. I will read rows myself and return a List(Of Object()). A column whose declared type is DATETIME comes back through GetString, a DBNull becomes Nothing, and everything else comes from GetValue.

Because of the new return type, callers must change from rows.Rows.Count and rows.Rows(0)(0) to rows.Count and rows(0)(0). TopMenuTests is one such caller, and I should search for any others. A test should show that a global set in one test is empty in the next, and that a date column reads back as its stored text.